The screen-switching code in the secondLive controller has accumulated small bits of cruft that make it harder to read and trigger compiler warnings. In continueView, the saved unfinished game is read into a local string that is never used. showGamCenter keeps the new LogicGameCenter in a local that nothing reads. The main menu, shop and chapter-selection builders all call their component variable iLoadLevel even though none of them is a level loader. setPlayBack also wraps Transform.Find in a cast it does not need. I'd like this cleaned up with no change in behaviour, so the warnings go away and each screen builder reads clearly.

secondLive swaps screens by destroying mActiveScene, creating a new GameObject parented to itself, adding a screen component, and wiring that component's callbacks to its own methods. The main menu, shop and chapter-selection builders all keep that component in a local named iLoadLevel. That name fits only the level-loading screen. Here it holds a MainMenu, a Shop, or a SelectChapter. Someone reading it has to check the AddComponent type every time. So I'll name each local after what it holds: iMainMenu, iShop, iSelectChapter. I'm keeping the i prefix for locals that the file already uses. The wiring doesn't change. MainMenu still connects fPlay, fHelp, fSetting, fInfo, fGameCenter and fOtherGame. Shop still gets mXMLLevels and fBack. SelectChapter still gets mXMLLevels, fSelectChapter and fBack.

There are two unused locals. In continueView, iStr takes the result of PlayerData.instance().getGameNotComplited(), but nothing reads it. The next line calls the same method again and passes the result to LogGame.createFromString. I'll delete the iStr line and leave the call that is actually used. It's just a read of saved data, so one fewer call shouldn't change anything. That's probably true, but I'll glance at getGameNotComplited to make sure it has no side effect someone relies on. In showGamCenter, iLogicGameCenter is assigned and never read. Whatever LogicGameCenter does probably happens in its constructor, so I'll keep a bare new LogicGameCenter() and drop the variable. Deleting the whole expression would remove that behaviour. I should also check whether the object needs a reference to stay alive. The local never kept it alive past the method anyway, so keeping or dropping the variable makes no difference to lifetime.

In setPlayBack, Transform.Find already returns a Transform, so the "as Transform" cast and the parentheses around it do nothing. I'll remove them and keep the .gameObject.renderer.enabled chain as it is. If g_background_play is missing, Find returns null. Right now that throws a null reference, and afterwards it will throw the same one, so that case behaves the same.

All the renamed names are local to their methods, so nothing else in the file or project needs to change. No tests cover these screens, and this cleanup should change no behaviour. A manual check is enough. Play should still resume an unfinished game or go to chapter selection. The Game Center button should still trigger LogicGameCenter. Shop and chapter selection should still return to the main menu through fBack. Toggling the play background should still work.